The Compare test for identical drawings only checks console text. It cannot see whether comparing equal files leaves entities faded in the open drawing. The test should check that, after an uncommitted comparison, every model-space entity keeps zero alpha, so fading never leaks into the user's drawing.

Right now the test launches CadHost.exe as a separate process through Run.Exe and asserts on r.Out. It checks the same-file message, the missing-file message, the equal-files message, and that neither "Added" nor "Exception" appears. Because the host runs out of process, the test cannot reach the drawing afterwards. So it cannot confirm that the fading applied to equal entities is rolled back when the transaction is never committed. That rollback is exactly the behaviour I want pinned down.

I'll switch to an in-process Host.Run that takes the same command script, the drawing and the plugin, plus a callback that closes the form, and returns the captured output as a string. The existing text assertions move over unchanged. I'll then add Assert.All over ModelSpace(), requiring each entity's Alpha to equal 0. Host.Run and the ModelSpace helper probably need to exist or be adjusted elsewhere in the test project, and other tests using Run.Exe may want the same treatment. That still needs a look.